When the task view model initializes, the list of responsibles is started but never waited on. Initialization moves on, and the scannable and assignable items get updated before the list is ready. Errors from the load also go nowhere. Initialization should finish loading responsibles before it continues.

Today `LoadList` is a void method. It calls `RunSafe` with `Task.FromResult(...)` wrapped around the result of `_worklistService.LoadResponsibles`, and throws away the task that `RunSafe` hands back. As a result, `Initialize` calls it and goes straight on to `UpdateScannableAndAssignableItemsAsync`. If `LoadResponsibles` returns a task, which it probably does now or soon will, wrapping it in `Task.FromResult` gives a task that completes at once. `RunSafe` would then report done before the real work ends. Any failure in that work would probably also miss whatever handling `RunSafe` gives.

I'll pass the service call to `RunSafe` directly, make `LoadList` return that task, and await it in `Initialize`. Then responsibles are loaded before the scannable and assignable items are updated. The fallback to id 0 for a missing dairy summary stays as it is. I'll check the other callers of `LoadResponsibles` for the same wrapping. Tests that read counts or to-do lists right after an action may need to poll with `_app.Until` rather than assert at once. A test should pin that responsibles are present once `Initialize` has finished.